The gameplay timer bar loads its textures and builds its screen rectangle in a constructor, which Unity does not support for MonoBehaviour setup. On non-square screen ratios the bar also comes out at the wrong height. It should initialize properly and scale correctly on every resolution.

Right now GameTimer does its setup in a public constructor. It loads the clock, bar and back textures through Resources.Load, then builds timebar_rect from Utils.getX and Utils.getY. Unity creates MonoBehaviours itself and can run constructors at odd times, including off the main thread and during serialization. Resources.Load is not reliable there, so the textures and the rect may not be set when the component is live. Moving the same body into Awake runs it once, at the point Unity sets up the object. I prefer that to Start because other code may call ResetTime or read the bar before the first frame.

The rect also has a scaling bug. Its height goes through Utils.getX, so it scales by the horizontal factor, and it only looks right when the two factors match. It should use Utils.getY, like the y position does. I still need to check that nothing instantiates GameTimer with new and relies on the constructor. A test should confirm the textures are non-null after Awake and that the bar height follows the vertical scale on a wide resolution.